Clicking to pause the Guardian fails outright when the workspace has no pause-protection mode configured, or when any part of the settings chain is missing. The click is aborted with no message. A missing mode should instead fall back to monitor-only behaviour, the same as other protections without a mode, so the pause still goes through and gets logged.

Right now the pause handler casts the nullable ProtectionMode, reached through currentWorkspaceInfo, WorkspaceSettings, CustomInteractionSettings and PauseGuardianProtectionSetting, straight to InterventionModeType. If anything in that chain is null, the cast throws, Execute's catch swallows the exception, and the click is lost. CreatePauseGuardianProtection has the same fault: it reads ProtectionMode.Value, and its RTFReference access leaves out a null-conditional. I'm changing the factory to default a missing mode to Monitor and to guard RTFReference. The handler will then read commandSettings.ModeType, so the mode is worked out in one place and not rebuilt from the raw settings.

I could make the handler's own cast null-safe instead, but that would leave two copies of the logic that might drift apart. The stale comment describing the throw goes away, and the factory's doc comment now describes the monitor fallback. Tests should cover null workspace info, null settings, and a null ProtectionMode. In each case the pause should take the Monitor path without showing the intervention dialog. A stored mode must still be honoured.